In the data grid entry save, a blank cell in a column that is not mandatory should be stored and read back as empty, not rejected or turned into a number. The current test only saves fully filled rows, so this behaviour is not checked. Users need to leave optional cells empty without errors.

The test sets MandList to "N,Y,N,N". It first saves a row with a blank in cell (1,2) and expects the message that the cell should not be blank because it is a mandatory field. It then saves a fully filled grid and expects the rows to come back as "Apple,1.00,2.00,4.00;Kiwi,5.00,3.00,13.00;Pear,3.00,1.50,7.00". Nothing checks what happens when a non-mandatory numeric cell is left empty. The third entry of MandList is N, and the Kiwi row's third value falls in that column. I want a blank there to be accepted with an empty error value and kept blank, not turned into 0.00.

I'll change that value in the second strCellVal to be blank. The test should then expect the empty "value" response and the row "Kiwi,5.00,,13.00", with the other rows unchanged. The save and read code in other files probably needs a look, to confirm empty numeric cells are stored as null rather than zero and printed without formatting. The later delete step still expects two rows, so it should be unaffected.